Building the room list for the front desk throws when a room has no head count recorded, or when its bill order has no people count. The list should still load. Such a room shows zero, or keeps the room's own count when the order's count is missing.

Inside the loop that builds each roomInfo, the code reads item.i_number_people.Value with no check. So a room whose nullable head count is null throws, and the whole list fails to build. The same happens with bill_Order_Data.i_people.Value whenever a bill order exists but its people count is null. The fix is to treat the room's missing count as zero with GetValueOrDefault. For the order, I want null to mean "no override": keep whatever the room already set rather than forcing zero. That is why I use the null-coalescing fallback to roomInfo.People and not GetValueOrDefault there too.

I'm leaving the per-row GetBillOrderDataModel lookup alone. That is a separate performance concern. The stale comment about .Value throwing needs updating to describe the new behavior.

Tests should pin four cases:
- room null and no order gives 0
- room null and order with a count gives the order's count
- room set and order with a null count keeps the room's count
- both set gives the order's count